The listing of blog entries for all IDs and the listing for a single ID each break file names down by their own copy of the same rules. Those rules are: the last "-" part is the date and the part before it is the theme, and any earlier parts form the title. Names with fewer than three parts are left out, and a bad date gives an empty date. Keeping two copies in step invites drift. The all-IDs listing should give exactly what the per-ID listing gives for each ID, in folder order.

Today the all-IDs method walks `strIdDirPaths` and takes the last path segment as the Ameba ID. It lists the entry files through `getEntryFileList` and splits each name on "-". When there are at least three parts, it converts the last part with `ConvertDateTime(..., false)`, joins everything before the theme back into the title, and adds a five-slot row. `GetEntryList` already does the same split, the same `>= 3` check, the same date conversion and the same title join for one ID. The only difference is that the explaining comments live in the all-IDs copy. So the duplication is the whole problem, and a future fix to one copy could silently miss the other.

I'll have the loop take the ID from the last segment as it does now and append `GetEntryList(id)` to `lstData` with `AddRange`. That keeps the ID order and each ID's file order. I'll move the explanatory comments into `GetEntryList` so the rules stay documented in the one place that implements them. I'm not pulling the parsing out into a separate helper. `GetEntryList` already is the per-ID unit, and calling it directly keeps the two listings identical by construction.

The one thing I need to confirm is that `GetEntryList` takes just the ID and resolves it to the same folder as `strIdDirPaths[i]`. If it builds the path from a different base, the all-IDs listing would change. I also want to check that it fills `EntryIdx.AmebaID` and `FileName` the same way. A test should pin down that the all-IDs result equals the per-ID results concatenated in folder order. It should also cover a title containing "-", a name with only two parts being left out, and a date part that isn't 14 characters yielding an empty date while the entry stays listed.